In the banquet-order branch that stores the e-invoice organization, the local holding the rebuilt order is called `order1`. That name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the block is easier to read and maintain. Behavior must not change.

This branch runs when the order is a banquet order and a licensed module is present. It sets `EInvoiceOrganizationId` on `model.OrderBuilder`, using `Guid.Empty` if the e-invoice popup result is empty and otherwise the customer id from the organization details. It then calls `ToBaseOrder()`, passes the result to `model.OrderBuilder.Update`, and saves it with `LockedObjectsToken`. The only problem is the name `order1`. It hints at a second order somewhere, and it blurs the difference from `model.Order`.

Since the value comes from `ToBaseOrder()`, `baseOrder` is the clearest name. It says what the object is without inventing anything new. I'm not extracting a helper or reshaping the block. A rename inside this scope carries no risk, and nothing outside the block refers to the local. I should still check that no other `baseOrder` is declared in an enclosing scope of this method, because that would cause a compile error. The calls and their order stay the same, so behavior doesn't change and no new tests are needed. Existing tests that cover saving a banquet order with and without an e-invoice organization should still pass.